The text-driven play console cannot show three things a tester needs. First, `show` lists only UI texts, so you cannot tell what audio is playing. Second, there is no way to inspect a single scene object: which of its children are active, whether its lights are on, and which materials it renders with. Third, `state` lists props with their node satisfaction but not which upgrade slots are set, so sockets and hacks added in play are invisible. All three should be printable from the console, so a playthrough can be checked by reading its output instead of running the game visually.

Right now `show` walks every UIDocument's root visual element and prints it. `state` prints inventory and research, then for each allocated prop it prints the prototype id, the position and one satisfied or unsatisfied word per node. Nothing reports audio, the visual state of a scene object, or upgrades. The test changes move toward player-driven flows like buying a Socket from the vending machine and socketing things. That makes prop upgrades and object visuals exactly what a playthrough needs to confirm. `getUpgraded` already exists on Prop, and the tests call it.

For audio, I extend the plain `show` to list every AudioSource with `isPlaying`, giving its clip name and its volume to two decimals. For objects, I add `show NAME`, matched before the bare `show` case, which resolves the name with `GameObject.Find`. A missing name throws an ArgumentException with a clear message instead of a null reference. The printer recurses: it prints the object's name, adds "(light on)" when a Light is enabled, and adds the renderer material's shader name. It then descends only into children that are `activeSelf`, so inactive subtrees vanish, and that is the signal I want for things like a slot's "Input" child. Reading `.material` on a renderer creates an instance, but that is acceptable for a debug console. For `state`, I collect the set indices among upgrade slots 0 to 63 and append "upgraded" plus that list only when it is non-empty. I trim the line first, because a prop with no nodes would otherwise leave a trailing space.

The help text needs to describe all three additions. A test should cover a few things. First, `show` on an object with an inactive child omits that child. Second, a missing name raises the expected message. Third, `state` prints "upgraded 0" after a socket is added and prints nothing extra before.